Apple Bloom walks too slowly around the kitchen. Crossing between the stations takes too long and the game feels sluggish. She should move noticeably faster on the ground. Jump height, turning and everything else about her controls should stay as it is.

The scene setup in Scenes builds Apple Bloom's ABController through a chain of Set calls, and it passes "speed" as 12f. That value is the only thing that sets her walking pace. jumpForce stays at 6f and rotatesence at 1f. Raising speed to 15f makes her faster and leaves jumping and turning alone. I would rather not scale her inputs or change the physics. Changing the tuning value where it is already set keeps the change to one number. I haven't checked whether anything else reads "speed" beyond the walking force. The in-air push is probably derived from the same value, so it would speed up too.

The tests will need to be looked at again. The new kitchen tests use fixed frame counts such as "W 40" then "wait 60", expect her x to stay between 1.9 and 2.1, and expect exactly one "slide". A faster walk could push positions past those bounds. I will rerun them and check that walking still yields a single slide on stopping. I will also check that the air push still lands between 0.1 and half the ground velocity. The Bake and StartHydra helpers place her directly, so they should not be affected.